Opening a report or recording file and saving it again should keep every column. Today, with no column configuration from the caller, the saved CSV can lose columns. The written file should read back with the same values and rewrite identically.

The shared fixture CSV only covers timestamp, the target_q_0 to target_q_5 family and safety_mode. That is too narrow to test a round trip. When no configuration is passed, ReadCSV will derive one from the header. It groups columns ending in _0 to _5 or _x, _y, _z into one family name and keeps other columns under their own names. WirteCSV then has to map every derived name back to a column, and payload is one it still needs a case for. The fixture should exercise each of these paths. So I am adding an x/y/z family (elbow_position), a plain single column (actual_main_voltage) and payload.

The values need to differ between the two rows and be easy to compare after text formatting, so I am using mostly short fractions such as -0.25, 0.125 and 2.25. The round-trip test should pin down several things. The written header must be exactly timestamp, Timestamp_Realtime, then the fixture's columns in order. The second row's values must survive. Writing a second time must give a byte-identical file. A caller-supplied configuration must still be respected.